Sending a multi alert from the line book, including from the basket book, does not work the way the Blu book's scrip alert does. Each selected line is sent on its own, and an empty selection passes silently. Users want one Blu alert window that opens with all selected lines loaded, and a clear error message when nothing is selected, matching the Blu book's behaviour.

Right now SendMultiAlertsFromLineBookSelected returns quietly when lines is null. Otherwise it fires the "BookMultiAlertsCommand" command through uft_GCommands.acig once for each non-null line, so every line gets its own alert window. The Blu book's cmdBluScripAlert_Executed works differently: it opens the Blu alert window once and feeds it the selected baskets. I am copying that flow instead of keeping the per-line command. First I collect the non-null lines. If the list is null or empty, I show the SelectBsktAlert error box with the Hand icon and stop. Otherwise I create NorenStores.bluScripAlertVM if it does not exist yet, open the window with BrineLor.BluAlAct, clear its old values, set WinTitle to Blusafs, and pass each line through ReceiveSelectedItems.

Elsewhere the window map now sends BookMultiAlertsCommand to CreateScripAlertWin. Nothing here calls that command any more, so that mapping is probably still used by another caller and needs a look. I also need to check that ReceiveSelectedItems accepts a LineBookItem. A test should cover three things: an empty or all-null selection shows the error and opens nothing; several lines open the window exactly once; and the view model ends up holding exactly those lines after being cleared.